Every repaint of an HDR emissive row in PuzzleLight builds a new string key from the helper pointer and the row index. It does this just to look up the level remembered when the light was built. That allocates garbage on each call, during play. The same remembered level should come back with no per-row string work.

Right now the repaint loop builds a key as helper.Pointer plus "|" plus i. It then calls TryGetValue on builtLevels. On a miss it stores Mathf.Max(1f, the largest of old.r, old.g, old.b) and scales the new colour by that level. The string concatenation and the boxing of the pointer into it happen for every row on every repaint, even when the level is already known. The "|" separator exists only so the pointer and row index can't run together.

I'll change the dictionary key to a value tuple of (IntPtr helper, int row). A struct key hashes the pointer and index directly and allocates nothing. There is no separator to get wrong. The lookup and the store take the tuple in place of the string, and the level calculation stays as it is. Nothing outside this class should read builtLevels, but that still needs a quick check. A test should pin down that a row built at (3, 1, 0) keeps level 3 across repeated repaints, and that rows at or below 1 scale by 1.